Several string helper methods in the web extension code put their result into a local variable (bodyHtml) only to return it on the next line. One of them even ends that line with a stray doubled semicolon. The clutter makes the methods harder to read. The wanted outcome is that each helper returns its result directly, with no change in behavior.

Four helpers in this file end the same way. Each builds a value, either a new string from a char array filled by StringBuilder.CopyTo or the result of Str.Insert(index, insertStr). Each then stores that value in a local named bodyHtml and returns it. The local adds nothing: it is never read again or changed. In the Insert helper the line also has a redundant "; ;" that is harmless but sloppy. The same pattern, a temporary _result returned at once from GenerateChar, probably exists in the random string generator methods too, so those should be tidied the same way.

The simplest fix is to return the expression itself. Since the value is identical, nothing changes for callers. That includes the early return of Str when index is -1, which stays as it is. Existing tests of the extraction and insert helpers should keep passing without any edits. Those tests should check the exact substrings returned and the case where the marker is not found.